A red pack that a player sends never comes back into the chat as something they can open. Nothing can be opened from the chat, so no share is ever claimed or added to the hero's diamonds. The chat page also offers no way to see the room's red packs. I want a sent pack to show up as a card on a chat line. Opening the card should play the pack's animation and then show the pack and its takers. The hero's share should be claimed only once and added to their diamonds. Opening the pack again should say that it is over, or that it is too crowded. The chat page should also list the room's red packs. Without this, red packs are a one-way diamond sink.

Right now the chat-message handler builds every incoming line as plain text. Even when the server's message carries a RedPackID, the line gets no red-pack type, id, total or pack type, and it never reaches RedPackResultList, which the red-pack popups read. The data layer returns early on any event that is not sendRedPack or sendGuildRedPack. That means openRedPack and getRedPackDiamond are simply dropped. The friends window also has no handler for btn_redPackList, so RedPackCheckPopup cannot be reached from the chat page.

In the data layer, a chat message with a RedPackID should become a redpack line and go into RedPackResultList as well as the chat list. An openRedPack reply should be parsed into the waiting pack: sender, hero type, content, my share, attender counts, diamonds out and the takers' log. RedPackOpenPopup shows that waiting pack and claims the hero's share from it. The diamonds should be added only when getRedPackDiamond arrives, using its DiamondCount. I could credit MyDiamondCount from the open reply instead, but every re-open would then risk a double credit, so the server's confirmation is the one source. On the friends window, btn_redPackList should open RedPackCheckPopup.

The key edge case is a second and third open of a pack the hero has already taken from. Those must show the over or too-crowded state and must not ask for the share again. The popup probably needs checking for that. The test should follow the whole path: send a pack, open its chat card, and see the spine animation first and the bg with getTag, the taker name and the diamond number after the wait. It should then open the same pack twice from the red-pack list and see overLabel without getTag, then timeZeroLabel. It should assert exactly one getRedPackDiamond in the log, and that the store shows 50 diamonds, which is 120 less the 100 sent plus the 30 taken. It should also check that no exception is logged.